Calling `.Msg(args)` on a text id works only when the id is the `StrID_S` kind. Callers holding an id through the general `StrID` type cannot get a message straight from it. `Msg` should accept any `StrID`, so generic code can build a message without casting first.

Right now the `StrIDMsgs` extension `Msg` is declared on `StrID_S` and forwards to `Selmerix.Localization.Msg.S(str, args)`. `MsgF` and `MsgF_Caps` are declared on `StrID_F` and forward to `Msg.F` and `Msg.F_Caps`. Any code that has a plain `StrID` has to downcast before `.Msg(...)` even shows up. I'm widening the receiver of `Msg` to `StrID` and leaving the two F variants on `StrID_F`, since formatted messages probably really do need the F kind.

For this to compile, `Msg.S` has to take a `StrID` rather than `StrID_S`, and I still need to check whether it does. No other file changes, so that overload would have to take a `StrID` already. I also need to confirm that `StrID_S` (and probably `StrID_F`) derive from `StrID`, so that existing `Str.X.Dflt.Msg(args)` calls still bind.

One risk: if `StrID_F` is a `StrID`, then `.Msg` now also applies to F ids. Whether `Msg.S` handles those sensibly needs a look.

A test should cover three things. It should call `Msg` on a value typed as `StrID` and get a `MsgS`. It should confirm existing `StrID_S` callers give the same result as before. And it should pin down how an F-kind id behaves when passed to `Msg`.